The document windows in the Goods area of the Trade UI carry `using` directives for namespaces they no longer reference. Examples are the Core.Common extensions, ECRConnector and Trade.UI.Messaging. This dead clutter hides the real dependencies of each file and produces IDE warnings. Each file should import only what it actually uses.

This file imports QuataVik.SME.Core.Common, QuataVik.SME.Core.Common.Extensions, QuataVik.SME.ECRConnector and QuataVik.SME.Trade.UI.Messaging. As far as I can tell, nothing in the file uses a type or extension method from any of them. They are probably left over from code that has moved elsewhere. I'm dropping them in the same sweep as the sibling Goods and Documents windows, such as MTBillReturnWindow, which have lost their own dead imports. Some of those files also switch the ECRConnector Utilities import to a static using. In this file there is nothing to convert. Every remaining directive stays as it is.

The risk is an extension method that is used only implicitly. If Core.Common.Extensions supplies a method that the file calls, removing the directive breaks the build. I therefore need a full compile, and I should check the XAML code-behind partials as well. There is no behaviour to pin down with a test. A clean build with no new warnings is the check.